The UI tests answer modal windows in three different ways. The money tests poll with a timer, the property tests wrap the shared dialog answerer in an idle hook, and the handler tests add another idle hook of their own. Each way has its own blind spot. The timer can answer a window before it has really loaded. The shared answerer does not wait for a window to be shown and does not notice a window left disabled afterwards. Failures inside a reply are handled in different ways. I want one answerer that every test uses and that has all of these behaviours, so the tests act the same way and are easier to trust.

Today, MoneyTests.Modal starts a 50 ms timer. It does nothing until every window that was visible and enabled beforehand has become disabled or hidden. It then answers modal forms that have raised Shown: message boxes get Result and their text is recorded, and other forms go to Reply. Afterwards it throws if any of those windows is still disabled, which is how Mono leaves them when a dialog is disposed without closing. Dialogs.Answer instead works on Application.Idle, which DoEvents inside a Load does not raise. But it starts with an empty Seen list, skips the Shown check, and does not look for disabled windows at the end. PropertyTests.Answer and HandlerTests.WhenIdle each add a further idle step around Reply, with their own failure capture.

I am putting all of this into Dialogs instead of making the timer version shared. Idle is the better trigger because a Load that pumps messages cannot let the answerer in early. The Shown check and the disabled-window check are the useful parts of Modal, and they can move over. Seen starts with the forms that are already open, so an answerer never touches a window that was there before it began. Under is taken at the start in the same way and checked once Body returns. A failure in Reply is kept, its window is closed, and Answer fails. The answering itself runs as a message of the window's own loop, the way a user's input arrives.

The difficult case is nesting. A Reply may itself call Modal, which means two answerers hook Idle at once. Without a rule, the outer one could grab a message box that was meant for the inner one. I keep a shared stack of active answerers, and only the most recent one answers while it is running. A Reply that throws after opening further windows still has to leave the application in a state where later tests are not stuck.

Once Dialogs covers all of this, Modal becomes a one-line wrapper. PropertyTests.Answer and HandlerTests.WhenIdle go away, and their callers move to Modal or to Dialogs directly. The tests should pin down four things. A Reply that opens its own message boxes gets them answered with their texts recorded. An exception in a Reply fails the call and closes the window. A dialog disposed without closing is reported as a window left disabled. A window whose Load calls DoEvents is not answered until it has been shown.